The record-state enum has too many names for the same few states. One view model says Dirty and NotDirty. Another says Modified and New. Others say Updated, Added, Valid or Original, and Deleted turns up alongside Insert. Readers have to guess whether Modified and Updated mean the same thing, and a comparison written against one synonym can quietly disagree with a write that uses another. The project view model should use one name per state: clean, changed, inserted and deleted. The stored numeric values and the save, cancel and delete behaviour must stay exactly as they are.

The project view model tracks state in two places. One is the Status property on each project. The other is an integer Status column on the case rows, reached through StatusFieldName. It writes these using RecordStatus.Dirty, NotDirty and Deleted, and elsewhere in the same method family it uses Insert. Neighbouring view models write Modified, New, Original, Updated, Added and Valid for what are plainly the same states. I am treating this as vocabulary drift. My plan is to map NotDirty to Clean, Dirty to Change, and Deleted to Delete here, and to keep Insert as it is.

The numbers are what actually matter. Much of this file casts to int before writing the column, for example row[StatusFieldName] = (int)RecordStatus.Delete. It also compares against ints in RowIsDeleted and in the loop that skips deleted case rows. The very first check is SelectedProject?.Status == 0, which only works if the clean state is zero. So the rename must not move any value. Clean has to be the value NotDirty had, Change the value Dirty had, and Delete the value Deleted had. If that holds, nothing persisted through SaveProjectsCases or SetRow changes meaning. I still need to check the enum definition to confirm that Dirty, Modified and Updated really share one value, and likewise the other synonym groups. If any of them differed, collapsing them would be a behaviour change and not a rename.

I am not going to add a translation layer or keep the old names as obsolete aliases. Aliases would leave the two vocabularies mixed, and that mixing is the actual problem. The call sites are mechanical. CanSave, the Save/Cancel enable check, the SelectedProject setter's auto-save path, OnCaseRowChanged, the two project-delete paths, the save confirmation against CurrentCaseCl.Instance.Dirty, the post-save reset and the drop handler all just swap names. Their logic stays identical. Deleted projects with a non-negative ProjectId still don't count as dirty for Save and Cancel. A negative ProjectId still counts as unsaved. Auto-save still picks the first non-clean project other than the target.

Some quirks carry over unchanged, and I am keeping it that way. OnCaseRowChanged writes the enum value itself into the column instead of an int, unlike the other writers. First() in the selection setter can still throw, and the surrounding catch logs that. The status getter returns Clean when there is no selected row. The comments still use words like NotDirty and Deleted. They describe the state rather than naming a member, so they still read correctly, though they could be aligned later.

Other files have to move in the same step, or the build breaks once the old members are gone. The segment editor, the model deck segment class and the product formula class all need the same mapping. Modified, Updated and Dirty become Change. New and Added become Insert. Original and Valid become Clean. Deleted becomes Delete. The product formula's guard, which keeps an inserted record from being downgraded unless it is set clean, has to keep that meaning under the new names. Any remaining use of an old member anywhere in the solution will surface as a compile error, and that makes a useful checklist.

Compilation is the first test. Beyond that, I want a few tests that pin the values. The first asserts that the integer values of Clean, Change, Insert and Delete equal what the old members stored, including Clean being zero. The second checks that CanSave is false when every project is Clean with a non-negative id and true when one is Change. The third checks that a case row edited from Clean moves to Change and marks the selected project Change. The last checks that RowIsDeleted recognises a row whose column holds the Delete value.